When the spin mode image request succeeds but the server sends a body that is not valid JSON, the parse throws an exception inside the coroutine. The advanced image lookup then fails without a clear log. A bad payload should be logged as an error, and the component should carry on.

In SpinModeSetter, the coroutine that fetches the spin mode image path already logs an error for the failing UnityWebRequest results. In the Success case, though, it hands downloadHandler.text straight to JObject.Parse. A 200 response with an HTML error page, an empty body or truncated JSON makes Parse throw. Nothing catches that, so the exception escapes the coroutine and it stops. The only trace is an unhandled exception, not our usual "Get spin mode image path error" message. The null checks on image_resources and spin_measure_advanced_GSPRO already cover missing keys. The parse is not the only step that can fail this way; the lookup can throw too.

I'll wrap the parse and the lookup in a try/catch. The catch logs with the same prefix as the other failure branches and includes e.Message, and the break still follows. _advancedImageURL keeps whatever value it had before, so any code that reads it has to cope with it being unset, and that is probably already the case when the key is missing. I'm catching System.Exception instead of only JsonReaderException. That keeps the code simple, and it also covers indexing into an unexpected token shape. The same guard belongs in the server version check, which parses its response the same way. A test should feed a non-JSON success body, then assert that the error is logged and that nothing throws.